The account-migration page has fallen out of step with the migration core it calls: the cloud slot states and the remote account-password check now report results differently. The page needs to follow that, so migration keeps working. A wrong password must always show a readable warning, and the password must not be read off the UI thread.

The page switches on the pre-check's slot. Ready goes straight to UploadAsync(null), Blocked and Occupied go to AskOursAsync, and anything else falls to the default branch. The slot states now mean "empty", "belongs to someone else" and "is mine", so I keep the same routing on the new names: the empty slot uploads directly, and the other two ask which copy to keep. The remote password check used to hand back a tuple with an error string and two flags. It now returns a result object with Ok, Message, SameUser and TakesCloudKey, so the primary-button handler reads those fields instead.

While I'm in that handler, I notice that pass.Value is read inside the Task.Run lambda. That touches a XAML control from a worker thread. I copy the value into a local first and pass only the string to the background task. The result's Message may be empty on failure, and the warning text would then be blank, so I fall back to "账户密码不对". A test should pin down three things: an empty slot uploads without asking, the other two slot states prompt, and a failed check with an empty message cancels the dialog and shows the fallback text. On success, verified, sameUser and takesCloudKey should be set from the result.